The project wrapper in the Dalrilia.Remote.PRC.Collaboration.Project namespace has a lot of noise in its property accessors and query methods. Each getter stores the underlying result in a second local before returning it. Each setter copies `value` into another local before passing it on. These pass-through copies hide what the code actually does: a one-line call plus exception translation. They make the wrapper harder to read and review. I'd like these accessors trimmed so each one plainly returns or forwards the value. Behaviour, return values and the exception handling around each call must stay exactly as they are.

In this wrapper, each getter follows one pattern. It calls the wrapped interface, for example `getDescription`, `getDetailsURL`, `getID`, `getName`, `getOwnerUserID`, `getProjectFolderID`, `hasCreatedDate`, `hasLastModifiedDate`, `hasStartDate` or `isActionAllowed`. It puts the result in `outputValue`, copies that into `Net_outputValue` of the same type, and returns the copy. The setters for Description, Name and ProjectFolderID copy `value` into `value_Inner_` and then pass that to the underlying setter. In every case the second variable has the same type as the first and is assigned without conversion. Strings and ints are copied by reference or by value with no transformation, so the extra local does nothing at runtime.

The need here is readability. Where a conversion really happens, the `_Inner_` and `Net_` naming means something. `permission_Inner_` comes from `XPProjectPermission.parse`, and some return values are wrapped in a `ProjectWrapper`. Using the same naming for plain identity copies hides which calls actually convert something. I want the identity copies gone, so the remaining prefixed locals mark the places where real work happens.

I considered collapsing each getter further, to `return wrappedInterface.getX();`, and dropping `outputValue` too. I'm keeping `outputValue`. It matches the sibling wrappers being cleaned up in the same pass, such as the query and PRC classes, and it leaves a natural place for a breakpoint. For the same reason I'm not touching `permission_Inner_` in `IsActionAllowed`. It is a genuine enum conversion that relies on the .NET permission enum sharing integer values with `XPProjectPermission`, and that comment stays.

For edge cases, the main thing is that the try/catch structure must stay untouched. The getters and setters that translate `XPIllegalStateException` still wrap the same call, and `return;` after the setter calls stays. ProjectFolderID keeps no translation at all in both accessors, and its comment explaining that errors pass through untranslated remains true. A null description in the Description setter still reaches `setDescription` unchanged, so the underlying object still rejects it. The comment saying this setter reports that as a NullReferenceException still describes it correctly. No nullable or value-type boxing is involved, because the types of `outputValue` and the removed locals match exactly.

Beyond this file, the same cleanup is going into the project manager, query, group, user and link wrappers, and the SOAP stub. That includes parameter copies like `name_Inner_`, `communityID_Inner_` and `userIDs_Inner_`, and return copies like `tempVal2` and `retval`. Those need the same check that only same-type assignments are removed. Array parameters such as `userIDs` were never copied, only re-referenced, so passing them straight through keeps their by-reference behaviour, which the existing comments describe. In the SOAP stub the instrumenter already receives `retval0`, so returning it directly keeps the caller and the instrumenter seeing the same array.

A test should pin down that each accessor returns exactly what the wrapped interface returns. It should also check that each setter forwards the exact value, including null for Description and Name. It needs to confirm that `XPIllegalStateException` is still translated where it was before, and that ProjectFolderID still lets underlying exceptions through. For `IsActionAllowed`, it should check that a given permission maps to the same `XPProjectPermission` and that the boolean result comes back unchanged. A mock wrapped interface recording arguments and throwing on demand covers all of this.